In the schedule (曜日・時間帯) grid, a row's status can go stale after a validation run. Take two identical schedule rows that the duplicate check has both marked 無効, status 4. If I then edit one of them, for example by changing the pasted copy's day to 火曜日, validation clears the duplicate and sets the other row back to status 0. The grid still shows that partner row as 4 until something else reloads it. After validation, every visible row should show its current status, including rows that changed only because they were compared with the edited one.

Right now, when validation finishes, the grid base's handler loops over param.idListIdx. For each index it calls GetCacheList().Load(idx) and invalidates the matching FlexGrid row, offset by Rows.Fixed. After that it calls core.ss03_1.RefreshValidResult. So only the rows the user edited are read back from the database. The duplicate check works across rows, though. When I edit one row, it can change the status of another row, such as its duplicate partner. That row is never reloaded, so its cached status stays at 4 even after the database says 0.

One option is to have validation report the extra row indices it touched and reload those too. That would widen the contract between the validator and the grid. It would also leave the grid depending on every rule remembering to list its side effects. The simpler fix is to clear the row cache with GetCacheList().ClearCache(false) and call FlexGrid.Refresh(), so every displayed row is read again from the database. This costs a reload of the visible rows on each validation. I think that is acceptable for correctness. I'm assuming ClearCache(false) drops the cached row values but keeps the id list, so row positions stay put. That still needs checking against the cache list. The early return above the loop and the RefreshValidResult call stay as they are.

The test should reproduce the exact scenario. I insert a 月曜日 9–18 row and a copy on the new-row line (targetId -1), both with status 4. I load the schedule cache, bind the grid, and find which index is the partner, meaning the row with targetId 2. Then I assert the partner shows "4". Next I update the database the way the check would: the copy becomes dayOfWeek 2 with status 1, and the partner gets status 0. I call OnValidFinished with only the copy's index and colName "dayOfTheWeek", and assert the partner now reads "0".

In the bare test form, the RefreshValidResult call probably throws because there is no error list to show. I'll wrap the call in Record.Exception so that failure doesn't hide the grid assertion. I'll also work out the partner index from the loaded cache instead of assuming insertion order.